When the form's terminal is switched to a different one, or cleared, the form stays subscribed to the old terminal's memory reader, so stale updates keep arriving. Also, once the second ADC output group is hidden, it stays hidden even after a configuration that has it is loaded. Both should follow the current terminal.

The Term setter only acts when the value changes. It then assigns _Term and, if the new value is non-null, calls InitializeConfig. It never undoes the subscription to the previous terminal's MemoryReader, and the existing comment even says that setting null leaves it in place. So switching terminals or clearing the property leaves a live subscription to a terminal the form no longer shows. Before reassigning, I'll call _Term.MemoryReader.ExplicitRemove(this) when the old value is non-null, and update the comment. I still need to check that ExplicitRemove is the counterpart of whatever InitializeConfig registers and that it tolerates a form that was never added.

In the config code, groupBoxADC2 is hidden when moreChaId <= 1 but never shown again, so after one config without it, a later config with it leaves it hidden. I'll set Visible = true in the else case. A test should switch a form through a terminal with moreChaId <= 1, then one with more, and check both visibility and that the old reader no longer holds the form.